The rule that decides which date a payment posts to cannot be checked by the new test project without driving the processing form. It should be reachable on its own so that tests can confirm December postmarks and the February-into-January window post to the right day.

PostDateFor in frmProcess is a private instance function. It returns December 31 of the prior year when the receipt is postmarked December. It returns January 31 when ServerSettings.UseJanPostDate is on and the receipt falls in February on or before ServerSettings.JanPostDate. In every other case it returns the receipt's date with the time dropped. Nothing in it reads form state, so it does not need an instance. Being private is the only thing that keeps the tests from calling it. I'll make it Friend Shared. That exposes it only to the same assembly, plus a test assembly if internals are made visible to it, which probably still needs checking. This is better than moving it to a module, because its existing callers in the form keep working unchanged.

Tests should pin down a few cases. A December postmark always wins. February 1 through JanPostDate posts to January 31 when the option is on. The day after JanPostDate keeps its own date. With the option off, February stays February. A receipt carrying a time posts on the bare date.